A few spots in the HtmlDiff form carry throwaway temporaries that add nothing. The row-selection handler copies OldFile and NewFile into locals before assigning them to the text boxes. Both encoding-detection paths route the result of checkEncodingFromBody through a second variable. The line-matching loop copies each list entry into a local just to compare it. I'd like these simplified so the code reads directly, with behaviour left exactly as it is.

Right now the selection handler reads ii.OldFile and ii.NewFile into oldf and newf and then assigns those to textBoxOldFile and textBoxNewFile. Both encoding paths, the one that reads newHtmlFile and the one that reads htmlFile, start encoding at null, store checkEncodingFromBody's result in encoding2, and copy it over only when it is non-null. Copying a non-null value into a variable that is already null gives the same result as assigning the call's result directly, so I can declare encoding from the call and leave the following null check, which falls back to CharacterCodeChecker, as it is. In the loop over lastLines, lastStr is used once, in the equality test against currentStr. Inlining lastLines[ii] reads the element at the same index before any RemoveAt, so the comparison and the removal are unaffected.

Every one of these is a local rewrite, and no other code depends on the temporaries, so nothing else needs to change. I am leaving the Added/Deleted null-path handling, the checker fallback and the matching logic alone. Existing tests should still pass unchanged. The cases worth pinning down are an HTML file whose body declares its encoding, one that relies on the checker, and repeated-line matching in the comparison loop.